The account data context, the multi-account cache and the feature flags object still hand out their account cache through an `Accounts` property. Other caches on these objects, such as the instrument cache via `GetInstrumentCache()`, are already reached through a method. That property style is being retired, and this account panel is one of the remaining callers. The panel should get the account cache the same way as everything else, with no change in behaviour: account lists, multi-account detection, login lookup, current-account handlers and linking should all work as they do today.

Today this panel reaches the account cache through an `Accounts` property on three different receivers. The first is the local `multiCache`, used when an all-accounts lookup is expanded and when the first account is picked as a fallback. The second is `AppContext.Instance.AccountData`, used for `HasMultipleAccounts`, `GetByAccountLogin`, `SubscribeToLinkableAccountService` and `GetCurrentAccount`. The third is `FeatureToggles.FeatureFlags`, used to add and remove the current-account-changed handler and to decide whether the account selector should be created. Every one of these is a plain property read followed by a call on the cache it returns.

I am making this change for consistency and because the property is on its way out. The instrument cache is already fetched with `GetInstrumentCache()`, and the account cache needs to follow the same accessor pattern. Until this file is updated it stays tied to the old property, and it will stop compiling once the property goes. This is a mechanical migration. I want every `.Accounts` in this file replaced with the method-style accessor, and nothing else in the surrounding logic touched.

I thought about a different route: keep `Accounts` as a thin forwarding property so that files like this one need no edits. I am not doing that. It would leave two equivalent ways to reach the same cache, which is exactly the inconsistency this work removes. The other panels in the same sweep switch their call sites directly, for example the basket order code moving its `GetByAccountLogin` calls and its `Instruments` casts over. This file should match them.

The main thing to get right is that the accessor returns the same cache instance the property did. The add and remove of `OnCurrentAccountChanged` sit in separate subscribe and unsubscribe methods. If the two calls ever resolved to different cache objects, the handler would leak and the panel would keep reacting after teardown. The same applies to `SubscribeToLinkableAccountService` when `IsAccountLinking` is on.

Null handling stays as it is. The property reads had no null guard on the returned cache, and the method calls do not add one. The existing checks also stay unchanged: the check on `FeatureToggles`, the `accList != null && accList.Count > 0` guard, and the `?.AccountLogin ?? PendingAccountLogin` fallback for the pending login. I will keep the conditions exactly as they are, including `HasMultipleAccounts() && selectAccount == null` and the lookup against `selectAccount.AccountLookup.Items`.

Beyond this file, every other caller of `Accounts` on these types needs the same treatment before the property can be removed, so I still need to search the project for it. For tests I would pin down four things. First, a multi-account session creates the selector exactly once. Second, an all-accounts selection still expands to every account from the cache. Third, a login missing from the selectable accounts falls back to the first selectable one. Fourth, after the unsubscribe path runs, a current-account change no longer reaches the panel, which shows that subscribe and unsubscribe hit the same cache.